The UserID and ClientCulture setters on the context classes cannot be called twice: a second assignment throws, and UserID cannot be cleared. Reading ClientCulture before it was ever set also throws. Properties should be reassignable and clearable, and an unset culture should read as null.

Right now the UserID setter calls Add with value.Value. That means assigning a second time throws, because Add refuses a key that already exists. Assigning null throws on .Value. The ClientCulture getter uses Get, which throws when the key was never stored, and its setter also uses Add. I'll switch the setters to Set so values overwrite. For UserID, a null assignment will Remove the key, which is more useful than silently ignoring it. The getter will use TryGet so an unset culture reads as null. The ClientCulture setter still ignores null, and I'm leaving that alone. The same rules are meant to hold in ManagedContext, so that class needs the same treatment.

The test should pin several things down. Both managed and session contexts should start with a null UserID and a null ClientCulture. Reassigning each property should keep the last value. Setting UserID to null should read back as null, and setting it again afterwards should work. Finally, Clone should still copy the final values.